Several god weapon (궁극기) server replies crash the client when the god weapon panel is not open. An unlock reply tries to attach its finish effect to the panel. A reply that reaches the maximum enchant level does the same. Equip and unequip replies can also fail when the matching item is missing. Each failure stops the handler partway through, leaving the UI and sound half-applied. These replies should be processed cleanly whether or not the panel is open, and the panel effect should appear only when the panel exists.

Right now the unlock handler adds kGodWeaponItem to the selected character's stGodWeaponList. It then loads EF_UI_GodWeapon_Lvup_Finish and parents it to AnimateUI.GetInstance().m_kGodWeapon.transform. Only after that does it check whether m_kGodWeapon is null before calling SetWeaponInfo. The comment next to that code already notes that it assumes the panel is open. If the panel is closed, reading .transform on a null m_kGodWeapon throws. The rest of the handler never runs, and the loaded effect is probably left orphaned in the scene. The max-enchant branch, where m_iLevel equals DEF_ULTIMATE_ENCHANT_LIMIT, has the same pattern with no guard at all. The exception there also prevents the UI_SND_ETC_GODWEAPON_POLISH3 sound from playing.

For the effect, the simplest correct fix is to create it only inside a non-null check on m_kGodWeapon. In the unlock path that check already exists around SetWeaponInfo, so I move the load and parenting into it. The effect is meant to decorate the panel, and there is nothing sensible to attach it to when the panel is gone. I considered returning early when the panel is null, but that would skip the rest of each handler. That includes the sound in the enchant path and whatever else follows in the unlock path. The list update happens before the effect and is not affected, but the parts after it still need to run. Guarding only the panel-dependent statements keeps everything else intact. I also don't want to load the effect first and then destroy it, because that wastes a resource load for no visible result.

In the equip handler, kGodEquipItem is dereferenced for ChangeGodWeapon and SetWeaponInfo without checking it. It is probably found by searching the inventory further up, and that search can come back empty. I guard the ChangeGodWeapon call on kGodEquipItem being non-null. I also add that condition to the existing m_kGodWeapon check before SetWeaponInfo. If the item isn't found, the equipped model is simply left as it was. Changing it to some default would be a guess about intent.

The unequip handler calls ChangeGodWeapon(0) unconditionally, which does not depend on the item, so it stays as it is. Its SetWeaponInfo call reads kGodWeaponItem.m_iBaseItemID, so that check gains a null test on kGodWeaponItem. I should still look at how kGodWeaponItem is obtained there, to confirm null is a realistic case and not a sign of a deeper lookup bug.

One edge case is m_kGodWeapon being destroyed rather than truly null. Unity's overloaded null comparison should treat a destroyed object as null, so the guard should cover that too. Another is AnimateUI.GetInstance() itself returning null. I leave that alone, since every other call in these handlers already assumes it exists.

Tests should cover four cases. An unlock reply arriving while the panel is closed should raise no exception, still add the item to stGodWeaponList, and create no effect. A max-level enchant reply with the panel closed should still play the polish sound. An equip reply whose item lookup fails should not throw and should leave the equipped model unchanged. With the panel open, the unlock and max-enchant replies should still spawn the effect under the panel at zero local position and unit scale.